The constructor that reads boxes 233 to 236 from the VAT return converts each stored numeric value to a whole number with an extra explicit cast that adds nothing. It makes readers wonder whether the conversion works differently from what the comments describe. The code should read plainly. Results must not change: the same banker's rounding, and the same exception when a value is outside the int range.

For each of box233 through box236, when the box is present and NumericFieldSpecified is true, the constructor casts NumericField to decimal and then calls Convert.ToInt32. The comments promise that halves go to the even neighbour (2.5 gives 2, 3.5 gives 4, 7.5 gives 8, 6.5 gives 6) and that an out-of-range value throws OverflowException. I expect NumericField to be decimal, so the cast is a no-op. I will confirm its declared type before dropping the cast. If it turned out to be double, Convert.ToInt32 would still round halves to even and still throw past the int range, but a double-to-decimal step can fail or round on its own, so I want that settled first. The else branches stay as they are.

I am not adding a rounding helper or changing MidpointRounding. The comments document the current behaviour, and callers probably rely on it, so I only need the direct call on each of the four boxes. A test should pin the documented examples per box: 2.5, 3.5, 2.4, 7.5 and 6.5. It should also check that a value beyond int.MaxValue throws, and that an unspecified NumericField takes the else path.